The database-generation class is hard to read and review. Every place that reports insertion progress first stores the event arguments in a throwaway local named `EventArgs`, which looks like the framework type of the same name. The function and view creation routines name their row arrays as if they held stored procedures, which misleads anyone reading them. There is also a one-use temporary around the table-name prefix. I want these spots tidied so the code says what it means, with no change at all in behaviour, progress reporting or generated objects.

Across the generator, progress is reported the same way each time. The code bumps `callaza_a_iIncrementCount`, copies it into `callaza_l_lInc`, builds a `CALLAZA_InsertingEventArgs` from `callaza_l_lMax`, `callaza_l_lInc`, `callaza_l_sNextMessage` and `callaza_l_sCurrentInsertingMessage`, stores it in a local called `EventArgs`, and passes that local to `CALLAZA_m_OnInserting` on the next line. This happens in the normal paths and in the catch blocks of several routines. The local has no other use, and its name matches the framework type `EventArgs`. A reader has to stop and check whether the type or the variable is meant. That ambiguity is the main problem I want gone.

The fix I'm choosing is to build the argument object right inside the call to `CALLAZA_m_OnInserting`. The constructor arguments and their order stay the same, and the object is still created just before the handler runs, so nothing the handler sees changes. I could rename the local to something like `l_eArgs` instead, but a variable used once on the very next line adds nothing. Inlining also makes each site one short statement, which makes the repeated pattern easier to scan. I'm not pulling the increment-and-raise sequence into a helper method. That would touch the counters' scope and flow in every routine, and this pass is meant to be purely cosmetic.

The function and view routines were clearly modelled on the stored-procedure routine. They still call the row array from `Tables["function"]` and `Tables["view"]` `callaza_drStored`. I'll rename each to match the table it reads, `callaza_drFunctions` and `callaza_drViews`. Each array is declared inside the loop body and used only there: for the name, for the content, for the create-flag check against `l_sCLCreateField`, and for the `Length` test. So the rename stays inside those blocks. I have to update every use in each block, or the code won't compile. The stored-procedure routine keeps its name, since `callaza_drStored` is accurate there.

In the user-fields setup, the branch that prefixes the table name with "@" when it contains `callaza_i_sPrefixNamespace` or the non-empty `callaza_i_sPrefixNamespace2` assigns through `l_sFormattedTableName`. I'll assign the concatenation directly to `callaza_a_sboUserFieldsMD.TableName`. The condition and the else branch stay as they are.

As for edge cases, none of these edits changes evaluation order in a way that matters. Building the event args inline still reads the counters after the increment, so `callaza_l_lInc` carries the same value into the event. In the catch blocks, `callaza_l_sCurrentInsertingMessage` is still set before the event is raised, and `callaza_a_sErrorMessage` is still taken from `ex.Message` afterwards. Because each `EventArgs` local was declared in its own block, no removed declaration was feeding later code, so nothing else in the file depends on them. I should still search the file for any other `EventArgs` locals I haven't touched, so the style stays consistent, and check that no compiler warning was hiding behind the shadowed name.

For tests, this is a refactor, so what needs pinning down is that behaviour is the same. A test that subscribes to the inserting event while generating a small set of functions, views and stored procedures should see the same number of events as before. Each event should carry the same max, increment, next-message and current-message values in the same order. That should hold for objects that are created, and objects whose create flag is "NO" should still raise no event. A failing object should still produce its error-path event. A user table whose name carries either namespace prefix should still get the "@" prefix, and one without a prefix should not.